The geometry step's basket navigators, both main object and calibration, point back to the wrong previous step. On CMOS they reference local normalisation, otherwise the CFA step. They should point back to the CMOS step or the preprocess step, so that navigation and inputs follow the actual processing chain.

Right now the geometry step's SetContext picks previousStep from Process.IsCMOS. It uses ERallazoProcessStep.localnorm for CMOS and ERallazoProcessStep.cfa otherwise. It passes that value to both UiContextParams_BasketNavigator instances, for m_basketObject and m_basketCalib. The step sequence is being reworked, and the order-separation step is moving to CMOS/preprocess as its previous state in the same effort. localnorm and cfa no longer describe what feeds geometry. The basket navigator would look for the state of a step that probably no longer sits directly before geometry.

The fix is small: keep the single previousStep variable so both baskets stay consistent, and change only its two values to ERallazoProcessStep.CMOS and ERallazoProcessStep.preprocess. I still need to check that those enum members exist with these names. I also need to check whether any other steps still point to localnorm or cfa as their previous state. A test should confirm that geometry's navigator reports CMOS as previous on a CMOS process and preprocess otherwise, for both baskets.